When one installation step fails, the installer still runs every later step. For example, it copies files and writes registry values after extraction has already failed. A failed step should stop the remaining install steps, and the extracted files should still be cleaned up afterwards.

Today the install loop runs once and assigns each step's result to ret in sequence. Each assignment overwrites the previous one, so a failure in ExtractAllCab, CopyFilesProgramFiles, CopyFilesGac, ExtractRegistry or SetRegistryValues is simply lost. All the later steps then run on whatever state is left behind. The final ret comes from DeleteExtractedFiles alone. I want the steps chained so that once ret is false, the steps after it are skipped, while DeleteExtractedFiles still runs unconditionally.

The simplest approach that keeps the existing shape is ret = ret && step(). Short-circuiting means a chained step never runs after a failure. I could break out of the loop early instead, but that would skip the cleanup, and I want temporary files removed in every case. One edge case: DeleteExtractedFiles still assigns ret directly, so an earlier failure can be masked if cleanup succeeds. How ret is used after the loop probably needs a look. A test should pin down that a failed extraction prevents the copy and registry steps while the extracted files are still deleted.